In the search form, clicking the combo button on the item field opens a search for client people and copies the chosen person's name into the field. It should open the item search and put the chosen item's code into the field, so the item is found correctly when the field is left.

The combo-button handler on lkpItem currently opens FormPesPessoas with tipoPessoa set to "CLIENTE". After the dialog closes, it reads the "nome" value from the selection, unless donotlookup is set, and writes it into lkpItem.Text. The item itself is resolved only when the field is left. So the user picks a client, the item field gets a person's name, and resolving that text as an item either fails or matches the wrong record. This is probably a handler copied from a client field and never adapted to items.

The fix opens FormPesItens instead and takes the "codigo" field rather than "nome". A code is what the leave-time resolution most likely keys on, and it avoids clashes between items with similar names. I need to confirm that FormPesItens exposes chkInativos, donotlookup and GetValueSelectedByFieldName the same way FormPesPessoas does, and that its grid really has a column named "codigo". If the dialog is cancelled and the value is null, the text must stay unchanged, and focus must still return to lkpItem. A test should pick an item and check that its code lands in the text and resolves to that item.